On the customer details form, the AFM and postal code checks only reject values that come out as zero. A negative entry such as "-1234" is accepted as a valid code and is sent to the service. Negative numbers should be refused with the same "not numeric" alert that zero and non-numeric text already get. Separately, the two error handlers on this page call the analytics logger directly. When analytics is not available, that call throws inside the handler that is meant to recover from an error. Logging should be skipped quietly instead.

Right now the AFM check runs long.TryParse on _CustomerInfo.Afm into AfmLng and raises the alert only when AfmLng == 0. The zip check does the same with int.TryParse into ZipN. A failed parse leaves the value at 0, so garbage text and an all-zeros value are already caught. A string like "-1234" parses to a negative number, passes the check, and the original string goes to the service. Changing both conditions to <= 0 closes that gap. I'm keeping the existing alert text, the scroll to AfmEntry, and the rule that the raw string is what gets sent. The explaining comments need updating so they list the negative case too.

I could switch to testing the TryParse return value, as the pin check elsewhere is being reworked to do. That would accept "00000" and still let negatives through, which changes behaviour nobody asked to change. The <= 0 form keeps zero rejected and adds negatives. Some edge cases still behave the same way. A value too large for long, or for int in the zip case, fails to parse and is rejected. Leading "+" or whitespace probably still parses. Leading zeros like "01234" remain fine because the string, not the number, is submitted. I'm not adding a format or length check here.

In the two catch blocks that return false after showing the error alert, ESAnalytics.Analytics.RegisterException is called unconditionally. If Analytics is null, that throws a new exception out of the error path. At that point _CustomerInfo.IsBusy has not been reset, because _CustomerInfo.IsBusy = false comes after the logging line. The null-conditional call fixes this, and the same edit is being applied to the other pages' RegisterScreen, RegisterException and RegisterTransaction calls. Tests should check that "-1" for AFM and "-1234" for zip trigger the alert while a positive value passes. A test with Analytics null should confirm the handler returns false and clears IsBusy.